In DropEgg, the number parsed from the guide step's handle_value1 sits in a local named tys, which says nothing about what it holds. It is passed to ProduceNewThing as the level of the thing to produce. Give it a name that says so, so the guide step is easier to read, and change no behaviour.

DropEgg parses gStep.handle_value1 into an int and falls back to 1 when the parse fails. It then hands that value to GameSceneManager's ProduceNewThing along with true and false. The local is called tys, which is unclear and reads like a type id, yet I am treating the value as the level of the thing to produce. Renaming it to lvl makes the call read as produce-at-level. I am only renaming the local. The default of 1, the TryParse fallback and the later check on _scene stay exactly as they are, and I am not reworking the parse because that would mix a behaviour change into a readability fix.

The variable is local to this method, so nothing else should need to change. I should still check that ProduceNewThing's first parameter really means level. The only thing worth testing is that behaviour is unchanged: a valid number is passed through, and empty or non-numeric input still produces with 1.